The BitStamp instrument manager has no notion of futures. An instrument of the futures market type has no entry in the type table, so the selection filter throws on it instead of filtering it. Asking for the platform's future type silently gives spot instruments. The default symbol list and default instrument are written without a separator ("BTCUSD"), so they probably match nothing in what the provider now returns. Futures should be listable and selectable like cash and derivative instruments, and the defaults should resolve to real instruments.

Today `TypeConvertTable` maps only `BitStampMarketType.Spot` to "Cash" and `CFD` to "Derivative". The filter indexes that table with `instrument.Type` and compares the result to `SelectedType`, so any futures instrument throws `KeyNotFoundException` there. `ConvertToInstruments` upper-cases the requested type and recognises only "CASH" and "DERIVATIVE"; everything else falls back to Spot, and a null type throws. The order side of the connector is being opened up to all instrument types, so the manager has to expose futures properly.

I'll add a Futures row to the table and a matching branch in the type parsing. For the futures name I'll use the platform's `Quasania.Model.Const.InstrumentType.FUTURE` rather than a new literal, so the selected type matches what the rest of the application uses. The parsing compares against `type.ToUpper()`, so this only works if that constant's value is already upper case, and I still need to check it. The comment on the parsing gets updated to name the third type. Types outside the table still throw in the filter; I'm not changing that here.

The defaults change to slash-separated pairs: `_selectedSymbols` becomes "BTC/USD", "ETH/USD" and so on, and `defaultIns` becomes "BTC/USD". The instrument list probably reports symbols in that form now, and an order response already carries "BTC/USD" as its pair. Any caller or saved setting that still holds the old form, and `CheckDefaultInstruments`, still need a look.

Tests should pin down three things. Requesting the future type yields Futures instruments. The filter accepts a futures instrument under the future selected type instead of throwing. The default list holds the slash-separated symbols.